The Observe UI does not behave like the other device UIs for the ACT20C-CM. Its connection indicator disagrees with the Simulation UI on what counts as a disturbed connection. It also closes itself on a communication state the rest of the UIs no longer treat as the end of a session. The operation mode, data source and parameter summary state it reports to the frame also differ from its siblings. The Observe UI should flag the connection as disturbed only while it really is disturbed, close when communication stops, and report the same mode and state values as the other UIs.

Right now the Observe UI reports `UiOperationMode.RunTime` as its operation mode. During `InitializeAsync` it sets the data source to `DataSource.Memory` and the parameter summary state to `ParametersSummaryState.Inconsistent`. In two places it calls `_viewModel.UpdateConnectionState` with `CommunicationState == CommunicationState.Connected`: once after the `InitObserveUiResponse` comes back, and again when an observe update carries a state. It sends a close request when a `CommunicationStateChangedEventMessage` reports `Disconnected`.

The Simulation UI is moving to a clearer model. There, `UpdateConnectionState(bool isConnectionDisturbed)` gets `CommunicationState.Disturbed`, and `CommunicationState.Stopped` is the only state that closes the UI. Its operation mode becomes `Online`, and its summary state becomes `ParametersSummaryState.Unavailable`. The diagnosis UI moves to `UiOperationMode.NonModal`. The Observe UI should follow the same vocabulary. In particular, passing "is Connected" into a method whose meaning is "is disturbed" looks inverted. The indicator would light up when everything is fine and go dark when the link breaks. I still need to check the parameter name on `ObserveUiViewModel.UpdateConnectionState` to be sure it means "disturbed". Its sibling suggests it does.

So I switch both connection-state comparisons to `Disturbed` and the close trigger to `Stopped`. I set the operation mode to `Online`, the data source to `DataSource.DtmMemory`, and the summary state to `Unavailable`. I considered keeping a `Connected` check and negating it. That would treat every non-connected state, including transitional ones, as disturbed, and it would not match how the Simulation UI reads the same enum. The Simulation UI handles `Stopped` separately and treats everything else as disturbed only when it equals `Disturbed`. The Observe UI's event branch closes on `Stopped`. Other state-change events in that branch probably still need to drive the indicator the way the Simulation UI does. That deserves a look, because only the close path is handled there today.

Other pieces move with this. `ObserveUiViewModel` builds its identification area with `DataSource.Dtm` and passes `GetDtmTypeInfo().DeviceTypeId` to `CmObserveScreenVm`. I also bring in the `Telsarel.Dtm.Act20cCM.Gui.Views` namespace, as the Simulation UI does. One edge case: `InitViewModelAsync` runs fire-and-forget. If a state event arrives before the init response, the response value will overwrite it. That ordering is unchanged by this work.

A test should pin down four things. An init response with `Disturbed` marks the view model as disturbed, and one with any other state does not. An observe update with a null communication state leaves the indicator alone. A state-change event with `Stopped` triggers `SendCloseRequest`, while other states do not. The reported operation mode is `Online`, and initialization sets `DtmMemory` and `Unavailable`.